When the ownership privileges cannot be enabled at startup, the program shows a failure message but carries on running. It should actually stop there, with a failure status. Backing up a key's permissions also leaves registry handles open, and those should be released.

At startup, if Permissions.EnableOwnershipPriveleges fails, the code shows a message box and then calls Application.Exit. That call probably does nothing useful here, because the message loop is likely not running yet. Execution continues and the tool keeps working without the privileges it depends on. Environment.Exit(1) ends the process right away and reports failure through a nonzero exit code. The sibling form has the same startup block and gets the same fix, including its comment.

In the backup path, CreateSubKey for "ACLBackup" returns a RegistryKey that is never closed. Only PermBackup is closed. I'll close the returned key right away. The permissions lookup must also call Permissions.RetrieveRegistryRights instead of RetrieveRights, which probably matches a rename in the Permissions helper that still needs a check. A test should confirm two things: a privilege failure ends the process with code 1, and a backup leaves no ACLBackup handle open.